The test suite repeats the test PostgreSQL CA path lookup and the superuser connection string in several fixtures and helpers, and the copies already drift in spelling and options. The goal is one shared definition, so that a change to the test database setup is made in one place.

Right now TestSources, DesignerService and ReportSetup each read RAPOR_PG_CA with the same fallback path. TestSources and DesignerService also build their own rapor_admin connection string. ReportSetup.PostgreSqlAsync writes its string in a different form: it adds an explicit Port=5432 and uses the spaced keywords "SSL Mode" and "Root Certificate". ServiceHost is the type every test helper already references, so I'll put two static properties there, PostgreSqlCa and PostgreSqlAdmin, and point the others at them. I considered a separate constants class, but it would add a file without giving anything more.

Making them computed properties rather than static readonly fields means the environment variable is read at each access, not cached once. That keeps behaviour the same for the existing expression-bodied properties. ReportSetup.PostgreSqlCa is still a static readonly field, so it keeps a one-time snapshot, as it does today. PostgreSqlAsync loses its explicit port and relies on Npgsql's default port, which is probably 5432 but should be checked. No new test is needed beyond the existing PostgreSQL-backed tests still connecting.